On the select-defence-unit screen, only the template unit selection gets a working button. The reserve's other unit selections ("UnitSelection 1" to "UnitSelection 3") get no click handler, so tapping them does nothing. Their icons also use an atlas that has no grey copy. Every unit selection the screen shows should respond to clicks and draw its icon from the atlas that has a grey version.

Right now the SelectDefenceUnitSubMenu's targetParent gets the close button wired, plus one other entry: "clonableUnitSelectionObject/Button" bound to SelectionButtonClicked. The screen would normally clone that template into its unit selections. Under the engine's Find, though, the selections end up as separate objects named "UnitSelection 1" to "UnitSelection 3" where the clones would sit. Those never get a handler, and their UnitIcon sprites keep whatever atlas they had. Wiring only the template leaves the visible entries dead.

I will take the defence target parent once and wire its close button separately. Then I will loop over the template and the three numbered selections. For each one, I bind "<selection>/Button" to SelectionButtonClicked and set the UISprite on "<selection>/UnitIcon" to the local `atlas`, the one with the grey copy. I could hook the screen's own clone step instead, but wiring the names the engine actually produces is simpler and matches how the other screens here are set up. The loop dereferences Find without a null check, so if any of those four paths is missing it will throw. The names therefore have to match exactly. A test should open the defence-unit screen, click a numbered selection's button and check that the selection takes effect. The click should get through to SelectionButtonClicked.